In the Tsunadde character script, the 1-in-8 knockdown roll uses a throwaway name `t`, while the other fighter scripts use `num`, `ran`, `k`, `rand` and others for the same roll. Make the name describe the value and match across characters, so the shared hit logic is easier to read and compare.

In Tsunadde there are three hit handlers, and each one calls Random.Range(1, 9) and stores the result in a local `t`. Integer Random.Range excludes the upper bound, so the value is 1 to 8, and `t == 1` sets die and launches the character about one hit in eight. The name `t` says nothing about that. The sibling fighter classes use differing names for the same roll, which makes side-by-side reading of the handlers awkward. Across the characters I'm standardising on `roll`. Each declaration sits in its own block, so reusing the same name in all three handlers is fine.

Behaviour has to stay identical. The range, the comparison against 1, and the velocity branches on relative x position don't change. The comment above the first handler names the variable, so its text has to follow the rename. The other character classes get the same rename. Since nothing observable changes, there's nothing new to test beyond confirming that the script still compiles.